Several methods across the S57 ENC provider, globe viewer and reporting code store a result in a local variable only to return it on the next line. This clutters the code and triggers analyzer warnings. The wanted outcome is that these methods return their expressions directly, with unchanged behaviour.

In this file, the two instruction-text methods (one of them GetInstructionText) build a string with string.Format(format, items), assign it to a local named text, and return that local. SimpleLineInstruction.Direct does the same with a newly constructed SimpleLineInstruction held in sli. The locals add nothing. They are never reused and have no side effect, and each one probably triggers the "simplify return" style diagnostic. I return the expression directly in each place. I could suppress the diagnostic instead, but that keeps the noise and this fix is trivial.

The same pattern turns up in BuildLine, the surface snapshot, MajorLightPresenter creation, DrawWrappedText, OffsetBy and GeogOffsetBy, GetSKTypeface and the MapPoint helpers, so I handle those in the same pass for consistency. Evaluation order and types stay the same, because each return expression is exactly what the local held. No new test is needed. The existing tests that cover instruction text and Direct should pass without any change.